The exchange message definitions now live in a regenerated protobuf model, and its exchange types have new names. This code that builds the reward text (" x" plus the target count, with a localized label in front) no longer compiles. It should build again, and each exchange type should still get the label for what the player receives, so shop and reward displays stay correct.

Right now the text builder parses `single.ExchangeType` with `Enum.Parse` into `ExchangeType`. It then switches on old member names like `GoldToIntellect`, `DiamondToStamina` and `WildToStamina`, putting a localized label in front of " x" plus `TargetCount`. `Com.Dorvilio.Model.McProtobufMessage` is now referenced as a type whose nested types hold `ExchangeType`, not as a namespace, so the plain `using` stops working. I switch it to `using static`, as the other files that change with this one do. That is less noise than qualifying every enum reference. The cases move to the new names: `IntellectToGold`, `IntellectToStamina`, `UsdToIntellect`, `RmbToStamina`, `RmbToIntellect` and `UsdToStamina`. Each keeps the label that matches its target: gold for the gold exchange, stamina for the stamina ones, intellect for the intellect ones.

Some edge cases matter. `Enum.Parse` throws if the record's string doesn't match a current member name, so the data source probably needs to send the new names. That still needs a look. Any member without a case leaves the text as just " x" plus the count, with no label. A test should pin down that each of the six types gives the right label followed by the count. It should also pin down the result for an unrecognized type string. I should check the other `ExchangeType` call sites still compile as well.